The HttpsMode values SslRequired and SslOptional in the MVC HTTPS redirect filter are misleading. SslOptional actually forces a redirect to plain http, so it is not optional at all. The values should be renamed so their names match what the filter does.

Right now the filter defaults httpsMode to HttpsMode.SslRequired and redirects to https when that is the value. When the site lookup fails and the request is local it switches to HttpsMode.SslOptional, and that value sends the request to RedirectToInsecure. So "optional" really means "always downgrade to http". Anyone reading site configuration would expect "optional" to mean both schemes are accepted with no redirect. That mismatch is the actual problem. I'm renaming the values to Always and Never so the names describe the redirect the filter performs. I'm not changing the behavior to fit the old name, because that would quietly change what existing sites get. The fallback structure stays the same: Always is the default, and Never applies only on the local-request path.

The enum is probably defined in another file, so it has to be renamed there. Every other reference also needs updating, and that includes any site records or config that store the value by name; those still need checking. If the values are persisted as integers, the ordinal order has to stay the same. Tests should confirm that a failed lookup on a non-local request redirects to https and that a local request redirects to http.